There is no test coverage for reads that depend on a cache after that cache has been reloaded. One case is reading a web-shop order right after the invoice properties have been saved, which is what the order windows do. The other is listing a product's history after a new user has been added, since each history row looks up its user. A regression in either case would break everyday screens without any warning. Both flows should be covered by tests that run against the real data layer.

The order constructor reads the invoice properties when it is built. `Adattar.ModifySzamlatulajdonsagok` saves those properties and reads their cache again. Each row returned by `getTermekTortenete` reads its user, and adding a user reloads the users' cache. If a reload leaves the cache half-built, or if it clashes with a reader that runs after it, the failure only appears in the windows. The existing tests in this class use `Uzenetek` and `SzamlaTests.Foablak()`, so I follow that pattern rather than mocking the data layer. Mocking would skip the reload path, and that path is the thing under test.

For the order case, I create an order with `KulsoAuditTests.Rendeles`, giving it a name made unique from ticks. I then save the current invoice properties unchanged, which forces the reload. Finally I check that `getRendelesMindennel` returns the order with the same `Azon`.

For the history case, a sale has to exist before the history can list one. I close an invoice through `BtnLezarSzamlaElkeszitese` as an A4 invoice, without printing options. Closing an invoice probably needs each shop's company name and tax number, so I fill those in with placeholders only where they are null. I add the user with `InditasTests.UjFelhasznalo` after the sale, because I want the reload to happen before the history read. The date window runs from yesterday to today. I assert that there is an `Eladas` event rather than an exact count, since other tests may also sell the same product. These helpers live in other test classes and I rely on them as they are. Whether they leave state behind that affects other tests still needs a look.